Several typed DataSet classes in ReflexClient.Common, dsCubeSchema among them, declare columns that nothing in the client reads or writes. In dsCubeSchema these are Criteres on dtCubeChamp, Length on dtCubeGroupe and Nom_Table on dtCubeInfo. The class also repeats a block of designer and serialization attributes on its declaration. These spare columns make the schema misleading, and they are carried into every fill, clone and XML round trip. Each class should describe only the columns the application actually uses, with its attributes declared once, and everything must still build and behave as before.

Today dsCubeSchema builds its tables from private DataColumn fields. InitClass creates each column and adds it to the table, InitVars looks each one up again by name through base.Columns, and a public ...Column property and a typed row accessor sit on top. Only Length follows that whole pattern; Criteres has no creation in InitClass and no InitVars lookup, and Nom_Table has no InitVars lookup. Their row getters cast the cell to string and turn a DBNull into a StrongTypingException. As far as I can tell, nothing in the client uses these accessors, so they add schema surface with no purpose. A column named Length is especially easy to confuse with the length property of a string or array.

The fix is to drop each unused column completely, everywhere it appears: the field, the ...Column property, the InitVars lookup, the creation and Columns.Add in InitClass, and the typed row property. Removing only the public accessors would leave the column in the schema, and that is the real problem. Marking the members obsolete keeps dead columns alive for no gain. The related typed datasets get the same treatment. These include dsDocHeader1, where Id_doc sits beside id_doc, dsRegistre0's ReadKey table, and dsAgendaEvt2.

The class-level attributes are a separate matter. The summary comment, Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot("dsCubeSchema") and HelpKeyword("vs.data.DataSet") all sit on a partial class. If another part of dsCubeSchema already declares them, the duplicates either fail to compile or are at best redundant. I still need to confirm that another part exists and carries Serializable. Without it, binary serialization of the derived DataSet would break. XmlRoot only restates the class name, so dropping it here should not change the XML root.

Callers are the main risk. Compiled references to Criteres, CriteresColumn, Length, LengthColumn, Nom_Table or Nom_TableColumn will fail at build time, which is easy to catch. String-indexed access is harder. Code such as row["Nom_Table"] or Columns["Criteres"] still compiles, but the column would be gone at run time, so I need to search for these names as string literals too. I also need to check any data adapter or ReadXml path that might bring these columns back. Depending on the MissingSchemaAction setting, a query that still returns Nom_Table would add the column dynamically, ignore it or throw. An XML file or schema on disk that still lists Criteres or Length needs the same check.

The other columns in dtCubeChamp, dtCubeGroupe and dtCubeInfo stay exactly as they are. GroupName, LongName, Parent, ParentName, ValuesArray, SuffixeMesureERP, CondensedShortName and Deactive keep their types and their relative order. The row-change event handler fields on dtCubeInfo are also untouched. Code that addresses dtCubeGroupe columns by ordinal would shift, though, so I should check for that before relying on the order.

A test should create a dsCubeSchema and assert three things. First, dtCubeChamp has no Criteres column, dtCubeGroupe has no Length and dtCubeInfo has no Nom_Table. Second, every remaining column exists with its expected name and type. Third, the typed accessors such as GroupNameColumn return non-null columns after InitVars, which shows the name lookups still line up with InitClass. A Clone, plus a WriteXml/ReadXml round trip, should keep the same column set. If binary serialization is used anywhere, a serialize-and-deserialize check would confirm the attribute handling. Similar checks fit the other trimmed datasets. Finally, the whole solution should build cleanly, so that no caller still references a removed member.